Our SDP handling has no checks for two forms that real offers use. One is an RFC 4568 crypto line whose inline key is followed by a lifetime and an MKI:length, such as "|2^20|1:4". The other is a "z=" time-zone adjustment line. We want both to parse and to write back exactly as received. A lost or reshaped field would break interop with peers that send them.

The current crypto tests only cover a bare inline key, where the base64 key||salt is split into GetKey and GetSalt. Nothing checks what happens when "|lifetime|MKI:length" follows the key. The parser has to stop the base64 at the first '|', still split the 30 bytes into a 16-byte key and a 14-byte salt, and keep the extra parameters so ToString gives back the same text. I'll put markers at byte 0 and byte 29. Byte 29 should then show up as salt index 13, which pins the split boundary. Comparing the whole value after the "a=crypto:" prefix catches any dropped or reordered parameter.

For "z=", the adjustment times I'm using (2882844526, 2898848070) are NTP-style values above the signed 32-bit range. So the type has to hold them without truncating, and this probably needs a look where the value is stored. The offsets should come out as signed seconds: "-3600" for minus one hour and "0" for zero. The test should pin the exact line, the pair count, and the second adjustment time after a parse. Alongside this, a token-only "a=msid-semantic:WMS" round-trip test is added, which is the same kind of faithful-serialization check.